Building the customer XML in the dealer portal fails with a null reference when a customer has no entities, because the entity array comes back null. The XML should still be produced, with an empty Entities element, so customers without entities can be saved and processed.

The method writes the customer XML through CustomerXmlString, appending the default and backup locations and then an opening Entities tag. It then loops over objCustomer.Entity.Length. When Entity is null, which probably happens for customers that were never given any entities, reading Length throws before a single Entity element is written. The whole XML build aborts over what should be an empty collection.

The smallest fix is to put a null check into the loop condition. A null array then behaves like an empty one: the loop runs zero times, and the Entities element stays empty but well-formed, assuming the closing tag is written after the loop. I could wrap the loop in an if block or make Entity default to an empty array instead. The second choice would touch the type itself and every place that fills it, so keeping the guard local is less risky. A test should build the XML for a customer whose Entity is null and one whose Entity is an empty array, and confirm both give an empty Entities element. A populated array should still give one Entity element per item.